When grouping the axes of a PTU test by how many questions each axis has, the result uses the wrong axis catalogue. PTU axes come back with the wrong names or are missing entirely. The grouping should list each PTU axis with its real name and question count.

The query counts rows in DistEjesPTU per IdEje for one test, but it joins them against Ejes, which is the general axis catalogue, using E.IdEje. PTU axes are defined in EjesPTU, whose key column is IdEjes. Because of this, a PTU axis id either matches nothing and the inner join drops it, or it matches an unrelated general axis and shows that axis's name. The fix is to join against EjesPTU on E.IdEjes = D.IdEje. I am not mapping ids through another table, because DistEjesPTU already stores the PTU axis id directly.

EjesPTU also has its own IdEnsayo column, so the bare IdEnsayo filter would become ambiguous after the swap. I qualify it as D.IdEnsayo so the filter stays on the distribution rows. The grouping, the counted column and the parameter stay as they are. A test should insert one PTU axis, say id 7 'Algebra PTU', with two distribution rows for the test. It should then assert a single group with count 2 and that name. It should also confirm that the call raises no error dialog.